The profile editor's "Save and Run" and "Run Setup" toolbar buttons have no end-to-end test. Nothing checks that they save pending edits to the profile and then start DOSBox with those edits in effect, so a regression where DOSBox runs stale settings would go unnoticed. A UI test is wanted that edits a profile, uses each button, and confirms three things: the profile file holds the edit, the game's main program or setup program actually ran, and the edited autoexec line ran too. While at it, the test file's fully qualified WinForms names and stray whitespace should be tidied.

The test class drives the main form through its controls. Every WinForms type is written out in full as System.Windows.Forms.Form, ComboBox, Button, TabPage, ListViewItem and so on, which makes the helpers and tests noisy. Several blank lines between tests also carry trailing spaces. None of the existing tests press ToolStripButton_PROFILE_SaveAndRun or ToolStripButton_PROFILE_RunSetup. Those are the two buttons where a save and a real DOSBox launch have to happen in the right order.

What I want pinned down is behaviour a user would notice: after an unsaved edit, Save and Run writes the profile and the launched DOSBox session reflects that edit. Run Setup must use the same saved configuration. The most direct edit to observe is the autoexec "at the end" text, TextBox_PROFILE_DOSBOX_AUTOEXEC_AtTheEnd. It lands in the profile as autoexec_Finally, and DOSBox executes it after the game program. I'll build a small game folder under the configured DefaultGameDirectory with RUN.BAT and SETUP.BAT. Each writes a marker file. I'll write a profile whose GameExe and GameSetup point at them. The edited line writes EDITED.TXT. So after the first run, RUN.TXT and EDITED.TXT must both exist, and the gcon must contain the new autoexec_Finally value.

For the second half, I delete EDITED.TXT before pressing Run Setup. Otherwise its presence would prove nothing about the setup launch. After setup, SETUP.TXT and a fresh EDITED.TXT must both exist. That shows the setup path also carries the saved autoexec tail.

Launching DOSBox is asynchronous, so each run is followed by App.EndPrograms(30). I assert its result with the message "DOSBox did not end by itself". The session is expected to finish on its own once the batch and autoexec are done, and a hang should fail clearly rather than stall the suite. A Dialog_CloseDosboxShortcut may appear around the launch. The answer hook sets DialogResult.OK for that dialog type only and declines anything else, so an unexpected prompt still surfaces. What exactly that dialog asks is worth a quick look, to be sure OK is the right response.

For the tidying, I add a using for System.Windows.Forms and shorten every qualified name in the helpers and tests. Nothing else in the file should need changing for that. One possible clash is Control, Button or Form resolving to something in the test namespace, so I'll check the build. In PanelsMenuHidesAPageAndShowsItAgain, the nested ternary that maps each menu item to its tab page becomes two parallel arrays indexed with Array.IndexOf. That keeps the pairing readable and easy to extend. I'm writing Array.IndexOf as System.Array because the file has no using for System. The whitespace-only lines between tests become truly empty.

The test's limits are worth stating. It relies on DOSBox being available to the test harness, as the other helpers already assume. It relies on the batch files writing into the mounted game folder, since the paths are relative to GamePath. It also relies on the autoexec tail running after both the game program and the setup program. If setup launches skip autoexec_Finally by design, the second EDITED.TXT assertion would be wrong, and I'd need to confirm the intended behaviour in the run code before keeping it.